Several desktop client files spell out fully qualified names where a short name would do, such as the realtime service interface in the call window and `Task` in app shutdown. This is noisy and inconsistent across the codebase. The names should read cleanly with no change in behaviour.

`CallWindow` refers to the realtime service as `Messenger.Desktop.Application.IRealtimeService`, both in the `_realtime` field and in the constructor parameter. Yet `IAvatarService` sits right next to it unqualified. The long form adds nothing if the name resolves on its own. The same clutter shows up elsewhere: `App` calls `System.Threading.Tasks.Task.Run` during shutdown, and `ConfirmationService` repeats the full namespace for its interface. I want to shorten these consistently rather than rename or move types, because the goal is readability with identical runtime behaviour.

The risk is name resolution. `App` derives from `System.Windows.Application`, and a `Messenger.Desktop.Application` namespace also exists. I keep the `Application.` prefix where a bare interface name might not resolve. For `CallWindow`, I still need to confirm that the file has, or gets, a using for the namespace that holds `IRealtimeService`. I also need to check that `Task` in `App` is not ambiguous, probably via implicit usings. No logic changes, so the real check is a clean build, plus an unchanged call window and shutdown path.